The formula token list helper still refers to the token base type, token array type, token kind enum, evaluator base type, evaluator argument struct and evaluator set by their old names. Those types have been renamed across the formula parsing and evaluation code. Because of that, this helper no longer matches the code around it, which is already written against the new names, and the project will not build. The helper needs to use the current names throughout, with no change in behaviour. Formulas must parse, tokenize and evaluate exactly as they do today.

ListAuto is a thin wrapper over a generic List of tokens. It appends, inserts, removes and clears tokens. CreateRequest copies every token out of a token array, enumerating it through IEnumerable. SafeToString packs the list into a new token array. AsRedirect maps a TOperator to a shared token instance. For any operator it does not map, it builds a ListComparer from a checked byte cast of the operator into the token kind enum. OnGotFocus first asks the evaluator set for a cached evaluator through GetToDoIntent. If none is found, it fills an argument struct with the handler and the evaluator set and calls CreateEvaluator. That method switches on Handler.Counter6 and constructs one evaluator class per function id.

The trouble is that the types this file names have been renamed elsewhere, and callers already use the new names. Flags32 stores the result of ListAuto.OnGotFocus in the renamed token type. It also passes the renamed token kind enum and expects SafeToString to return the renamed token array. JsonSchema now derives from the renamed evaluator base and takes the renamed argument struct in its constructor. Until this file catches up, the method signatures disagree and nothing compiles.

I could bridge the gap with per-file using aliases, or keep thin types under the old names. Both would leave two names for the same concept and spread the confusion further. A direct rename in the field, the indexer, every method signature, the local variables and the casts keeps one vocabulary. The names are internal, and the method names of ListAuto itself stay as they are, so callers outside this file need no further edits.

There are a few places to be careful. The checked byte cast in AsRedirect must keep targeting the token kind enum under its new name, or the fallback ListComparer gets the wrong argument type. The IEnumerable cast in CreateRequest relies on the renamed token array still being enumerable, and I should confirm that. In CreateEvaluator, the evaluator for function id 608 is now constructed from a class under a different name. I need to check that this class takes the same (argument count, token kind, argument struct) constructor and evaluates the same function. I also need to check that every other case's constructor accepts the renamed enum and struct. These are probably unchanged, but the compiler will tell me.

A test should pin down unchanged behaviour. Operators should still map to the same tokens, with the ListComparer fallback for unmapped ones. OnGotFocus should still return a cached evaluator when the set has one and build a fresh one otherwise. A formula that uses function id 608 should evaluate to the same result as before, as should a ranking function going through JsonSchema. A full build of the project is the first check, since a missed reference anywhere shows up there.